Anything that reacts to generic trigger sources, such as UI sound hooks, cannot hook up to a widget's click controller today. It only exposes its own Clicked and DoubleClicked events. Clicks should count as triggers, so such listeners can attach to them without special-casing the click controller.

WidgetClickController derives from WidgetComponent and raises Clicked on a release, on a press with ClickMode.OnPress, on a hotkey press, and on repeats while held when Holdable is set. It also raises DoubleClicked. It does not implement ITrigger, so code that listens through ITrigger.Triggered probably has to know about this class specifically. The simplest fit is to implement ITrigger and forward Triggered to Clicked. I'd do that with an explicit interface event whose add and remove pass straight to Clicked, so no second raise site has to stay in sync.

Every path that raises Clicked then also counts as a trigger, including held repeats and hotkeys. DoubleClicked is deliberately left out. Making it explicit keeps the public surface of the class unchanged. A test should subscribe through ITrigger, fire a click and check that the handler runs, then unsubscribe and check that it no longer does.